Warnings logged from the forms still use the old `REventType.Warning` severity (and errors elsewhere use `REventType.Error`). The event-type values are being renamed across the project, so every `Program.LogEvent` call needs to use the new names to keep compiling and keep logging severity consistent.

In this form there are two `Program.LogEvent` calls that report problems as `REventType.Warning`. One logs `err.Message` and the other logs the contents of `sbErr`. Both pass the current method name and the declaring type name from reflection. The `REventType` members are moving to prefixed names, `iTWarning` and `iTError`. Once that happens, the old member names are probably gone or will be soon, and then these calls would not compile. The fix is a straight substitution. I keep the same severity and change only the identifier. I am not remapping a warning to an error or the other way round.

The same rename has to reach every other `LogEvent` caller: the sales and purchase transaction forms, the database-drop form, and any files I haven't touched yet. A search for `REventType.Warning` and `REventType.Error` should come back empty afterward. Anything that reads stored event types, such as a log viewer or persisted numeric values, probably still needs a look to confirm the underlying values haven't shifted. The test is simple: the project builds, and a forced warning is still written to the log with warning severity.